This form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI library. It still uses the old Chinese-named enum members for the page style and toolbar buttons, such as 分栏式, 修改, 保存, 刷新 and 多语言. It also imports the SOLRIFEN.UI.Contract and SOLRIFEN.UI.Global.TDS namespaces. The library now exposes English member names. The form should compile again and keep the same toolbar (modify, save, cancel, delete, refresh, multi-language, check, close, export), and save, refresh and multi-language should still run their existing handlers.

Right now the constructor sets SelectedStyle to STStyle.分栏式. GetButtons builds CommonButtons from ToolButton members with Chinese names, and the click switch dispatches ToolButton.保存 to DoSave, 刷新 to DoQuery, and 多语言 to DoMultiLanguage. The library's enums have been renamed to English identifiers, so none of these references resolve. Sibling forms are being moved the same way: Find becomes Refresh, Export becomes ExportToExcel, and the old style values become STStyle.STSP. I'll follow that mapping here. 修改 goes to Modify, 保存 to Save, 取消 to Cancel, 删除 to Delete, 刷新 to Refresh, 多语言 to MultiLanguage, 审核 to Check, 关闭 to Close and 导出 to ExportToExcel. The style becomes STSP.

I'll rename in place rather than adding a compatibility shim of enum aliases. The other forms are being rewritten directly, and the switch casts itemIndex to ToolButton. Those cases therefore have to match whatever integer values the new enum assigns, and keeping one naming scheme avoids two members sharing a value. I'm assuming STSP is the right replacement for the column-split layout because the other forms converge on it. Someone should still confirm that the panel layout still looks right.

I'll drop the using directives for SOLRIFEN.UI.Contract and SOLRIFEN.UI.Global.TDS. I need to check that nothing left in this file depends on them, because they probably no longer exist or would cause ambiguous names. The person-flag computation, the PrimaryKey "ID", and HasRetrievePanel = false stay as they are. A test should open the form and check that the toolbar shows the nine buttons. Clicking Save, Refresh and MultiLanguage should reach DoSave, DoQuery and DoMultiLanguage, and any other button should still fall to the default branch.